The Setup window lacks state that the Board window and the rest of the tool now expect. It should keep its window placement relative to the main window and track whether custom setups have been displayed. It should also expose cross-thread callbacks so other windows can update it. Until then, the tool's windows cannot work together and the project does not build.

Right now the Setup class holds only the last chosen demo and AMAD board indices before its constructor. The new Board window code and the shared delegate declarations probably expect Setup to expose static callback fields. Those fields are for lighting the correct demo board, changing button state, clearing state indicators and changing the sensor count. They have to be public static so other threads and forms can invoke them through the delegate types. thread_change_button_state now takes a gauge_indexes enum instead of an int, so any handler Setup assigns to it needs that signature. I still need to check where these fields get wired up and whether the handlers match.

I also want three pieces of state in Setup. The first is a flag for whether the form has finished loading, so early events can be ignored. The other two are flags for whether a custom setup and a custom AMAD setup have been displayed. I also need a 10-pixel constant for the gap between the Board window and the main window, rather than a bare literal. A test should check that these static fields resolve after Setup initializes and that the form places the Board window 10 pixels from the main window.